The piano roll and the mini piano roll can only hold notes on whole semitones, so a note that is bent or tuned between rows has no way to be represented or drawn. The audition side already handles fractional pitches. The note views and the mini roll should take a fractional pitch and place it between rows, so microtonal and bent notes show where they actually sound.

Right now PianoRollNoteView.Pitch and MiniRollNote.Pitch are ints, and so are MiniPianoRollElement's MinPitch and MaxPitch. Because of that, any fractional pitch is truncated before it reaches a view. The live audition path already works in floats: TryNoteOn takes a float pitch and rounds it only to pick a key slot, and CompiledDevice.Retune moves voices to a float pitch. The views are the piece that still forces whole semitones. I'll change these properties to float and document that a fraction sits between rows. In the mini roll's Draw, span becomes a float computed with Math.Max(1f, MaxPitch - MinPitch + 1). With that, the row height and each note's vertical position can be fractional instead of snapping to a row.

Widening int to float is lossless for MIDI-range values, so existing callers that assign ints still compile. Any code that reads these properties into an int, indexes with them, or compares them for equality probably needs a look and either an explicit round or a switch to float arithmetic. Hit-testing and drag-snapping in the full piano roll are the likeliest places. The Max(1f, …) guard keeps the row height finite when MaxPitch falls a whole semitone or more below MinPitch. A test should check that a note at 60.5 draws halfway between rows 60 and 61, and that whole pitches draw exactly where they did before.